The bot-targeting code scatters a bare `100` where it means the default attack distance. In the sidestep aim offset, one branch uses `defaultAttackDistance` and the other a literal `-100`. Several locals have opaque names (`deter`, `deter2`, `ent2`, `vector3`), one path-building loop reads a position and writes it straight back, and a cast is spelled out longhand. This makes the AI hard to read and easy to break if the attack distance is ever tuned. I want the code to read clearly and to use the one distance setting everywhere, with bot behaviour unchanged.

The two-argument `InAttackRange(ent, target)` forwards to the three-argument overload with a hard-coded `100f`. Near line 1066, the aim point `target2` is pushed along `camera.Left` by `defaultAttackDistance` on one side of the target and by a literal `-100` on the other. Other places already lean on `GameIntelligence.defaultAttackDistance`. The jump-smash check uses it times 2 and times 10, and its comment speaks of a gap "from 200 to 1000". So the constant is probably 100. I still want to open its declaration and confirm that before replacing literals with it. If it is not 100, this is a tuning change rather than a cleanup, and the comments that say 100 would also be wrong.

The asymmetric sidestep is the part most worth fixing. Today, changing `defaultAttackDistance` would move the bot's stopping point on one side of the target but not the other. Using the constant on both branches with opposite signs makes the offset symmetric by construction. The simpler route would be to leave both branches as literals, but that just keeps the drift hazard in place.

The names are the other half. In `InAttackRange`, `deter2` is the length of the offset projected onto `camera.Right`, so it measures left-right distance. I'll call it `acrossDistance`. In the follow routine, a different `deter2` projects onto `camera.Dir`, so it is the depth gap that gates `TargetTurn` beyond 50, and `depthDistance` fits. `ent2` is the vector toward the target, so `toTarget`, and `vector3` is its normalized X/Z form, so `flatDirection`. The `vector3` name is especially misleading, since the value is a `Vector2`. In the event-readiness code, `deter` comes from `Data.HorizontalDistance` and becomes `horizontalDistance`. All of these are locals, so renaming them touches nothing outside their methods.

In `FindBestTarget`, `foundObject is Character ? foundObject as Character : null` gives the same result as `foundObject as Character` in every case, including null. Nothing changes there.

In the path-reconstruction loop, `Vector3 pos = path.Position; path.Position = pos;` is a self-assignment. Removing it is only neutral if `Position` on the path node is a plain field or an auto-property. If its setter does any work, such as marking something dirty or snapping to a grid, removing the line would change behaviour. I need to check the node type's definition first. The loop otherwise still adds each node to `pathOrder` and walks up through `Parent`.

For verification, I want a test showing that `InAttackRange(ent, target)` and `InAttackRange(ent, target, 100f)` agree for targets just inside and just outside the range. That only holds if the constant really is 100. The aim-point logic should give offsets of equal size and opposite sign for a target on either side along `camera.Left`. `TargetDirection` and `TargetTurn` should come out exactly as before, including no `TargetTurn` update when the depth gap is 50 or less. The path returned for a fixed grid should match node for node. A jump smash should still fire only when the horizontal gap falls inside the same `Data.InRange` bounds.